When no symbol tree is stored yet, the symbol project tree builder builds one from the symbol folders and saves it. It saves that tree to the wrong collection, the manager collection, instead of the one where the New Project menu looks up the symbol tree it extends. As a result, a new symbol project does not build on the freshly built tree. The built tree should land where the New Project menu reads it, and a test should guard this.

When the builder has to create the symbol tree from the folder manager, it clears FirstCreate so the stored copy is not marked as freshly created. It then saves the CVTreeStructure with AddSaveSzDoc into CollectionNames.Manager. Probably the New Project menu looks up the tree by id ("SymbolTree") in CollectionNames.CVTreeStructure. If so, the tree saved under Manager is never found there, so each new symbol project starts from nothing, or from a stale tree. The fix is to save into CollectionNames.CVTreeStructure. I should still check whether anything else expects the tree in Manager before I commit to this.

The test I'm adding goes through the real database. It records any existing "SymbolTree" document. It then saves an EntityManager with id "SymbolFolderMgrId" that holds one DesignFolderNode named "Switches", runs SymbolProjectTreeBuilder.Do with a null parent and a bare TreeList, and asserts that the document read back from the CVTreeStructure collection contains a node named "Switches". This pins down the collection the tree is stored in, not only that the build ran.

Cleanup runs in a finally block, because the test changes shared state. It deletes the folder manager and the stored tree. If a tree existed before the test, it writes that tree back through CVTreeStructureUpdate with an empty node list. That should restore the earlier document, though I need to confirm that the update with no extra nodes really writes the tree back as it was. The test also assumes that no stored tree keeps the builder from building one. If one is already present, the builder may take a different path, and that still needs a look.